Two problems in the 3D image classes need fixing. First, trilinear sampling treats any point whose upper neighbour would fall past the last column, row or slice as outside the volume. Points in the last voxel layer therefore return the outside value, and gradients computed next to the border come out wrong. Second, the IDS header writers format voxel sizes and ImagePositionPatient with the machine's current culture. On a German system this writes decimal commas, so the files read back with wrong voxel sizes. Sampling should cover the whole volume, and headers should be written the same way on every locale.

The trilinear branch of the sampling code takes x1, y1 and z1 by casting the coordinates to int and sets x2, y2 and z2 to those values plus one. It then interpolates only when x1 >= 0 and x2 < NrOfVoxelsX, with the same test on y and z. Take a coordinate whose integer part is NrOfVoxels − 1. That point lies inside the last voxel, but its x2 equals NrOfVoxels, so the test fails and the code returns the value it uses for outside points. The whole last column, row and slice are unreachable this way. Any central difference that samples one step ahead of a voxel next to the border hits the same wall, so the gradient there is wrong too.

One option is to keep the test and special-case the final index. A cleaner option is to clamp the upper neighbours: x2 = Math.Min(x1 + 1, NrOfVoxelsX − 1), and the same for y and z. The inside test then only has to check that x1, y1 and z1 each lie in [0, NrOfVoxels). On the last layer the two corners become the same voxel, so the weights dx_ and dx multiply one value and the result is simply the edge voxel. No out-of-range GetVoxel call can happen. A point with its integer part past the last index, such as z = 5 in a volume with three slices, still fails the z1 test and stays outside. The long single-expression formula stays as it is, so the hot path costs no more than the clamp. The sibling class that has the same trilinear code with ix1 and ix2 needs the identical change, so the two behave alike.

For the headers, resX.ToString() and pip.x.ToString("0.000") follow the thread culture. The files are tab-separated text that other tools and our own reader parse, so "0,5" instead of "0.5" corrupts the scale line. I will pass the class's en-US culture, culture_en_US, to every one of these calls. That covers the plain writer, the inverted-Y writer, the sagittal and coronal variants with their permuted resX, resY and resZ order, and the 8-bit label writer, which has a scale line but no position line. I keep each variant's axis order exactly as it is, because only the formatting is wrong. I also need to check that the header reader parses with the same invariant-style culture; otherwise the round trip would still break.

The other writer, in the sibling class that builds its header through tw, probably has the same culture issue and should get the same treatment. The Gaussian first-derivative kernels elsewhere in the project also have a sign fix that goes in at the same time, but that is separate from this file.

Tests should run the write-and-read-back cycle under a German culture, using non-integer voxel sizes such as 0.5 and 1.25. They should then check that every writer variant reads back the expected voxel size on the axis it maps to. A value like 1.25 would not survive a decimal comma. For sampling, a linear ramp across a small volume lets me check gradientMag at a voxel next to the last row and slice against the exact analytic magnitude, scaled by the voxel sizes. A separate check should confirm that a point clearly beyond the last slice still reads as 0.

The weights dx and dx_ are still computed from the unclamped x1, which is what I want: on the last layer the interpolation simply collapses to the edge value.